For the ce308 meter, every load-profile request fails. Reading profile data, profile-25 data, describing a profile measurement, or reading the averaging period through the DLMS path all throw NotImplementedException. Parsing the profile configuration can also crash when the meter reports fewer channel codes than expected. Profile requests should return each record's value from the meter's daily profile for the matching channel (active/reactive, import/export), with correct measurement metadata and no crash on short configurations. Without this, load-profile collection from these meters does not work at all.

Right now `ReadTaver` parses the `PROFI(1)` answer into the averaging period `taver` and six channel codes in `profConfigfVal`. It reads `array[num2 + 1]` with no bounds check, so a meter that reports fewer codes than the loop expects throws before anything useful happens. The profile entry points `GetProfData`, `GetProf25Data`, `GetProfMCInfo` and `ReadTaverDLMS` all just throw. Only `GetProfDataInfo` does real work, and it is private, as are the two data readers.

The meter speaks IEC 61107 through ce308.Prot, so I see no point writing a DLMS exchange for `ReadTaverDLMS`. I'll make it read `PROFI(1)` the same way `ReadTaver` does: open the session, split on ':', '-', '.', ',', parse the period and up to six codes as hex, and default missing codes to 0. It closes the session only when it was open and `needClose` is set. In `ReadTaver` I'll guard the index the same way, so a short answer gives channel code 0 and no exception.

For the data itself, a record's MCID selects a profile channel (0..5). The channel code then picks one of four daily arrays: 1 GRAPE, 2 GRAPI, 3 GRAQE, 4 GRAQI. Each is read as `NAME(dd.mm.yy)`, with values ordered by period from 00:00. A record stands for the interval that ends at its DT. So I take the start as `DT - taver` and use its date for the query, and its minutes since midnight divided by `taver` for the index. That puts a record stamped exactly 00:00 in the previous day's last slot, not slot 0 of its own day. A request usually spans many records on the same day and channel, so I'll cache each day's values by parameter string. That gives one meter read per channel-day instead of one per record. The format uses InvariantCulture, although the '.' separators in "dd.MM.yy" are literal and would not follow the machine locale in any case.

Some records get skipped and keep their value and state: MCID 6 or above, codes 0 and 5–6 (which have no name in the table), and an index past the returned array (for example the current day, where the meter has fewer slots so far). If `taver` comes back 0 or negative, the method returns early rather than dividing by zero. The profile-25 request covers the same channels, so `GetProf25Data` just delegates to `GetProfData`. `GetProfMCInfo` reads the configuration without closing the session. It then reports group 3, type equal to the channel code (0 outside the six channels), and MSU 10. That way the description matches what `GetProfData` will return for that MCID.

I'll make the profile methods, including `GetProfDataInfo`, internal rather than private. Then the rest of the assembly, probably the request dispatch and tests, can call them directly. Whatever wires these handlers up, and the `ReadDataTools` helpers (`OpenSes`, `ReadValues`), I'll look over to confirm they behave as I assume. The maximum-power reader follows a similar pattern for LST05 and MAXPE.

The tests run against the stub meter with profile values seeded per day. A test should check that a record maps to the right day and slot, and especially that a record at midnight pulls the previous day's last value. It should check that each channel code selects the matching GRA* array. It should also check that records with an out-of-range MCID or index stay untouched. A short `PROFI(1)` answer should parse without throwing, and the measurement description should report group 3 with the channel code as its type.